The ToStringUrlParameters serializers in the service models silently drop numeric values that are non-zero but less than one. Coordinates such as StartLat or StartLng, and amounts, rates and salaries below 1, including negative ones, are omitted or written as null. Any real non-zero value should be kept in the output. Only a zero value should count as "not set", so that what gets sent matches what was entered.

In this route model, ToStringUrlParameters appends "$StartLat:", "$StartLng:", "$EndLat:" and "$EndLng:" only when the value is not below 1. That guard looks copied from the foreign-key checks such as DataPlanFK < 1, where IDs start at 1. For coordinates it is wrong. Any location with a negative latitude or longitude is dropped, and so is a fractional value below 1, such as 0.5. Amounts, rates and salaries in the related models have the same problem: a 0.75 rate or a negative adjustment vanishes or becomes null.

I'll treat only exact zero as the unset value, which is the default for these non-nullable numeric fields. Making them nullable would be cleaner but would change the model shapes and every caller, so that is out of scope. The trade-off is that a real coordinate of exactly 0 still gets omitted. The foreign-key checks that use < 1 stay as they are. The same swap from < 1 to == 0 goes into the other models' amount, salary, rate and coordinate fields, and I should look for any remaining < 1 guards on non-key numerics. Tests should pin down that negative and fractional values appear in the output and that 0 is still omitted or written as null.